The program editor's connection rules no longer compile. Port and connection objects have moved to a newer API that reports validity positively instead of through an `Invalid` flag. The two rules that stop users from building a new port from an invalid port, or from a connection line or root of an invalid port, must keep working against that API. Their behaviour and messages must stay unchanged.

Two `ConnectionDisposition` entries check `e1.Port.Invalid` and `e1.Connection.Invalid`. The port and connection types now expose `IsValid` instead. Alongside this I am also adjusting sibling editor files for renamed members: `FilterType` casts to `Macrofilter`, `ParentFilter` on filter outputs, `Garmetra.TypeKind.BOOL`, `AutoCompleteActivatorType`, and `Translator.Tr` in place of the string extension. So this is a mechanical API migration, not a behaviour change.

The straightforward fix is to negate the new property: `!e1.Port.IsValid` and `!e1.Connection.IsValid`. I keep the surrounding conditions exactly as they are: the `e1.IsPort` guard, the `ConnectionLine`/`ConnectionsRoot` type check, `HighlightType.Invalid`, and the translated messages. The one thing to confirm is that `IsValid` really is the logical inverse of the old `Invalid` for every state. If there is a third "unknown" state, the negation could start rejecting ports the old rule allowed, and that still needs a look in the port class. A test should drag from an invalid port and from an invalid port's connection line and check that each is highlighted invalid with the same message, and that a valid port still connects normally.